Several getters and helpers in the FCpro_CL config code store a value in a temporary local only to return or pass it on at once. This adds noise and makes the code harder to read. It should be simplified without changing behavior, in step with similar cleanup elsewhere in the solution.

Right now the Password getter copies WebService["Password"].StringValue into a local before it hands it to crypt.Decrypt. The setter copies value into a local before it calls crypt.Crypt. GetAppSettingsFilePath keeps GetAppSettingsPath() in a folder variable, builds a file variable by appending "\\FCpro-CLSettings.xml", and then returns it. None of these locals is used more than once, and none carries any meaning, so I'm collapsing each into a single expression. The calls and their order stay exactly the same.

The same kind of tidying happens alongside in other files: a redundant ternary on WriteCommLine, a dead "en-US" assignment, and needless temporaries in the log and job-line helpers. I'm keeping this file to pure inlining. The Crypt/Decrypt round-trip and the settings path string stay as they are. A test should pin down that setting Password and then reading it back returns the original plaintext. It should also check that GetAppSettingsFilePath still ends with the same file name under GetAppSettingsPath().